Critter sound effects for the electric fence and silly putty reach into the world's upgrade list through hard-coded slot numbers. If that list is reordered, the wrong clip plays, or a missing clip is silently skipped. The lookup should follow the upgrade itself, not its position.

In Critter, the electric fence branch first checks _world.HasUpgrade(UpgradeType.ElectricFence). It then plays the clip from _world.upgrades[18]. The silly putty branch does the same with _world.upgrades[19]. A comment on the electric fence lookup already admits that reordering the list changes which clip plays. The condition names the upgrade by type, but the sound lookup names it by a magic index. The two can drift apart without any warning.

Since HasUpgrade already keys on UpgradeType, I'll index the list with (int)UpgradeType.ElectricFence and (int)UpgradeType.SillyPutty. I'm not adding a search by type: the list is probably meant to line up with the enum, and a cast keeps the code simple. That only works if the enum values equal the list positions, so I need to confirm that ElectricFence and SillyPutty cast to 18 and 19. If they don't, the inspector data needs fixing. The same 18 appears in Jumper and Flier, and World uses 1 and 11 for Aspirin and Talisman, so those should change too. A test should assert that for every UpgradeType, upgrades[(int)type] is the entry for that type.